The booth screen's tutorial binding no longer builds. It still uses the old member names on the tutorial controller, back-button controller, bottom tab list, mask and the dialog, arrow and highlight settings. The garage, career and world-map bindings are moving to the unified names in the same pass. The booth walkthrough has to keep working exactly as before: buy the first car, deliver it, and get the one-time "buy a new tier" reminder, with tabs, swipe and back navigation locked at the same moments. If this file is left behind, the whole project fails to compile.

This binding drives the first booth steps of the tutorial. On OnLoadDone it branches on the tutorial controller's current step. At BoothEntry it shows the buy-car guide dialog. At BoothDeliverCar it shows a full-screen mask. In all three early booth steps it locks every bottom tab from index 1 upward, blocks the top bar, blocks swiping and turns back navigation off. At End it shows the tier dialog once, guarded by a one-shot flag. The deliver tip, the highlight and the arrow are all built from small setting objects. Many references go through names the shared controllers and setting classes no longer expose, so the file is now out of step with them.

The fix is a rename, not a redesign. The step accessor becomes Step. The one-shot tier flag becomes isDealerShopTutorialShowing. The tab count and per-tab touch switch become tabCount and touchesEnabled. The back controller's flags collapse into a single isEnable.

The guide dialog settings change too: okEvent becomes okAction, and the NPC name, title tip and message fields are renamed. On the common dialog settings, position, bgPivot, localAngleEuler, content and parentPosition replace the old fields. The arrow uses arrowPos, arrowAngle, EndPosition and StartPosition. The highlight uses position and intensity. The mask's colour is now reached through MaskRectangle.rectMesh.color, and its cut-out through HighLightedRect.

I considered adding compatibility aliases on the controllers so this file could stay untouched. The other bindings are already moving straight to the new names, though, so aliases would only keep two vocabularies alive. Updating the call sites keeps every binding consistent.

Every numeric value stays as it is. The dialog offsets, the 0/242 parent position, the mask rect at 241.5 by -161+60 with size 167x55, the alpha values of 200 and 100 out of 255, the arrow offsets of ±30 and the highlight size are all kept. So the layout should not move. Two mappings deserve a second look. The old highlight "duration" value of 1 now goes into intensity, while the trailing seconds comment remains, so I should confirm what that field means now. The old arrow "offset" and "initStartPos" map to end and start positions, which probably keeps the same bounce.

The back-navigation semantics need care. The old code set isBackTempNotAllowed to false when locking. Now isEnable is set to false, which reads as "back disabled", and that matches the intent in the garage and career bindings. The tier dialog's okAction used to set two separate flags to true. Both now land on isEnable being true, so back navigation comes back after the player accepts. I still need to look at the rest of the project for remaining uses of the old names, such as BoothBottomList callers, other TopBar or BoothController users, and the tutorial dialog classes.

Compiling is the first check. After that, a manual or play-mode test should walk the booth flow. On entry, the buy-car dialog appears and tabs 1 through tabCount-1 are untouchable while tab 0 stays usable. Ordering a car advances to BoothDeliverCar and dims the screen. Once tab 0 finishes its animation, the deliver tip appears with the cut-out over the deliver button. At End with the flag set, the tier dialog shows exactly once, the flag is cleared, back stays off until OK is pressed, and back works again afterwards.